In WebViewService, the field named exePath does not hold the executable's path. It holds the folder that contains the executable. Readers of GetFilePathByID and the dist-path setup can misread what gets combined. Rename it so the name matches its contents, with no change in behaviour.

The field is set from Directory.GetParent(exeFullPath)?.FullName, so it is the parent directory, not the executable file. It is then used as the base for Path.Combine with "privolor_dist", and in GetFilePathByID with "photos\\{id}.jpg". The name exePath sits right beside exeFullPath, and that invites confusion. Someone could reasonably assume it is the file path and try to strip the file name again, or pass it where a file is expected. I am renaming the field to exeFolder, which is clearer than keeping the name and adding a comment.

This is a pure rename of a private field, so only the assignment and the uses in this class need to change. The null/empty guard in GetFilePathByID stays as it is: it still returns string.Empty when GetParent yields null or initialization returned early. I should search the rest of the class for any other reference to exePath before finishing. Behaviour does not change, so no new test is required beyond checking that the photo paths still resolve under the executable's folder.